Several places carry casts that do nothing: the `Then` extension overloads for `WorkItem<T>` upcast to `WorkItem`, and some comment-loading code casts values to the types they already have. These casts clutter the code and hide the real conversions. The goal is to remove them with no change in behaviour or overload selection.

Each generic `Then` overload on `WorkItem<T>` passes `(WorkItem)workItem` to the non-generic `Then`, wrapping the callback in a parameterless lambda. `WorkItem<T>` is evidently usable as a `WorkItem`, so the cast is only an upcast. Dropping it is safe only if overload resolution still lands on the non-generic method rather than calling back into a generic one. The generic overloads all take delegates with one parameter, `Action<WorkItem<T>>` or `Func<WorkItem<T>, …>`. The lambda passed is `() => …`, which has no parameter and cannot convert to those delegates. So the call still binds to the non-generic `Then` that takes a parameterless callback, and there is no risk of recursion. I'll keep the lambdas and `type` exactly as they are.

The same cleanup applies in the comments part manager. I can drop the `(Infragistics.Documents.Core.WorkItem)` cast on `base.LoadCore()`. The `(int)` casts on the row index can go too, since that value probably already has the constructor's parameter type; I'll confirm against `WorksheetCellCommentData`. Tests should confirm that each `Then` overload still runs its continuation once and yields the right result type, and that comments still load with the right rows.